When a wired 300TR sale is waiting, the pending-basket retry keeps resending even after the device has accepted the basket and the customer is paying on it. It should stop once the device accepts the basket, and start again only when a new type 9 arrives.

Right now, a type 9 message calls StartWiredPendingRetry, and its comment says it retries continuously. The type 1 basket reply handler reads the status, sets LastBasketReady to status == 0, and logs it, but the retry loop is left running. So a basket the device has already taken (status 0) keeps getting retried while payment is in progress on the terminal, which could disturb that payment. The fix is to call StopWiredPendingRetry in the type 1 handler when status is 0. I'll put it after the lock block that sets LastBasketReady, so that the flag is updated first.

Any nonzero status leaves the retry running, so rejected baskets still get retried. The type 9 path keeps calling StartWiredPendingRetry, which covers restarting. I'll reword its comment to say it retries until the device accepts the basket. A test should check two things: a status 0 type 1 reply stops further retries, and a nonzero status leaves them running.